When a ServiceControl row is read with an empty Wait column, the imported record currently gets whatever ServiceControl.DefaultWait holds. An empty Wait is supposed to behave like 1, meaning the control still waits. The imported records should reflect that rather than depending on an unrelated default.

Right now the ServiceControl parsing loop reads Wait as a nullable short. When the column is null it falls back to ServiceControl.DefaultWait. I'd have to check what that constant actually holds. But the semantics for a missing Wait are fixed: it means the same as 1, so the service control still waits. Tying the fallback to a shared default makes the parsed value depend on something that may be set to 0 or changed later for other reasons, such as what new records get in an editor. So I use a literal (short)1 here and update the comment to say why. I leave DefaultWait alone, since other code probably uses it for its own purpose.

Edge cases: an explicit 0 or 1 still passes through unchanged, and only a null becomes 1. Name and Arguments keep their empty-string fallbacks. A test should parse a row with a null Wait and assert that Wait is 1. It should also check that an explicit 0 stays 0.